Loading a dump that names no ParentProperty currently breaks. This happens because serialization never writes one. The empty name goes straight into the field lookup, and the self-referential path can then create an instance through a field that does not fit. Such dumps should load cleanly. When loading genuinely cannot proceed, it should fail with the clear "no matching class for loading" error.

Right now the loader calls mc.MetaFields[parentProperty] no matter what parentProperty holds. Serialize writes no ParentProperty, so for those dumps the lookup runs with an empty string. Whatever that indexer returns for an empty name, mf then carries into the self-referential branch. The old comment already admits that mf there may be the unmatched ParentProperty field or simply the last field tried in the relation search, and either way mf.Reference.Create(cur) is called on it. If mf ends up null, we hit a null dereference instead of a meaningful error.

I'll skip the lookup when parentProperty is String.Empty and treat mf as null. I'll also widen the guard so that a self-referential match with no mf throws "no matching class for loading". The else branch can then rely on mf being the field the dump names. It still needs checking whether the relation loop reassigns mf, which would make it non-null in that branch. Tests should cover three cases: a dump with an empty ParentProperty that loads through a relation, an empty ParentProperty that is only self-referential and throws, and a named ParentProperty that still creates through that field.